The generic holder for per-item picked-serial totals is named `dg`, which tells a reader nothing about what it holds. I want it to have a descriptive name, so the serial-quantity grouping logic in Cyrivel.Core.Logics reads clearly and is easier to maintain.

The picking check groups `serialList` by `a_item_serial.a_item_master.ItemMasterId` and sums `Qty` for each group. It puts each result into a `dg<int, decimal>`, then loops over the groups and compares `group.ItemMaster` with `serial_id.ItemMasterId`. The class summary already says it holds an item master and the quantity summed over the group. The name `dg` is opaque, so a reader has to leave the file to learn what the loop is comparing. I'll rename the class and its constructor to `ItemQtyTotal`. I considered an anonymous type or a tuple in its place, but a named class keeps the documented `ItemMaster` and `Qty` properties, and the change stays small.

Behaviour must not change. The grouping key, the sum and the comparison all stay as they are. Only the type name in the declaration, the `Select` projection and the loop variable change. Other uses of `dg` in the project probably exist and need a search so the build still compiles. Existing tests of the serial-quantity check should still pass unchanged. They should confirm that serials of the same item under a different unit of measure still count toward the total compared with the line's quantity.